The farm recipe panel misbehaves in a few ways. Switching to a new recipe list keeps whatever page the player was on before, so it can open on a stale or empty page. In the first population path, the experience reward shows up as a recipe icon. Locked recipes are not marked with the level they need. Every item gets a degenerate rotation. The panel should open on the first page, hide experience, show level-locked state and sit upright.

SetList clears recieptList and rebuilds the pages, but it never resets currentPageNumber, so the previous page index carries over into the new list. Resetting it to 0 at the top of SetList fixes that. In the method that loops over reciept, each ReceipeItem is initialised with only the icon, the target and the entry. The paging path further down already computes haveLevel from recieptItem.Level against Player.Current.level. I'll make the first path match it: skip entries whose Item.id equals Player.Current.Items.Experience.id, and pass haveLevel to Init. I'll also pass either the item id (when unlocked) or the required level (when locked), and whether target is an EntityProducer. That Init overload probably already exists because of the paging path, but its parameter meaning still needs a check.

Both paths set localRotation to new Quaternion(0,0,0,0). That is a zero quaternion and not a valid rotation, so I'll use Quaternion.identity in both. I'm skipping the experience entry with continue rather than filtering the list up front, because the loop is the only consumer here.

A test should cover four things: the page resets to 0 after SetList, no element is created for experience, the level-lock flag is correct at the boundary where Level equals the player level, and every item has identity rotation.